The StandardRevisionToAccreditationBody search in the data access layer takes ID, division, location and minimum report threshold arguments, yet none of them narrows the results. Its own doc comment says so: every argument "names no column" and filters nothing. A caller asking for rows of one accreditation body or one location gets every row back. The search should filter on each argument that corresponds to a real column of StandardRevisionToAccreditationBody. The rel-opt and action-required arguments have no matching column and may stay inert.

The method packs all of its arguments into an anonymous object and hands it to Search. The filter is probably built from the property names of that object, which come from the parameter names. Every parameter carries a "prop" prefix, such as propAccreditationBodyID and propLocationID, so no name matches a column of StandardRevisionToAccreditationBody. The summary comment already lists all ten as filtering nothing. That explains the empty filtering.

I will rename the parameters that correspond to real columns so that they carry the plain column name: standardRevisionToAccreditationBodyID, schemeToStandardRevisionID, accreditationBodyID, divisionID, locationID and minReportThreshold. The anonymous object then yields matching property names without any change to Search. I could write an explicit mapping in the anonymous object, such as accreditationBodyID = propAccreditationBodyID, but renaming the parameters is simpler. It also keeps these methods uniform with the other generated searches that get the same treatment.

propCreatedByRelOpt, propLastUpdatedByRelOpt, propActionRequiredRelOpt and propActionRequired do not name columns, so I leave them alone. I will cut the summary comment down to those four. Types, argument order and arity stay the same, so positional callers still compile. Callers that pass named arguments using the old prop names will break, and I still need to check for them. Parameter names are probably also used for matching elsewhere, so it is worth checking how Search handles casing. A test should call the search with a single accreditationBodyID or locationID and assert that only matching rows come back. It should also assert that passing only the rel-opt arguments still returns everything.